The trade screen's end-to-end tests leave several behaviours unchecked. Nothing confirms that tapping a finished trade shares a screenshot with the "trade successful" text. Nothing checks that the wishlist tab loads the player's wished cards from the server. Nothing checks that the trade tutorial shows its card-select and card-confirm steps only once and remembers them across visits. Nothing checks that filtering by team sends that team to the trade search and reorders the list. Tests should cover each of these, so a regression in any of them fails the build rather than reaching players.

The test class already drives the trade screen through a scripted phone and a fake server, using helpers such as AtTrade, Panel, Create, Details, Requested and Traders. The accept-bid test stops once the trade shows "TRADE SUCCESSFUL", the accept PUT is sent, and the new card appears in newCardContent. Everything after that point goes unchecked, including what happens when the finished cell is tapped. The wishlist tab, the tutorial overlay and the albums filter have no tests at all, so breaking any of them would pass silently.

For the share path, the cheapest place to assert is the end of the existing accept test, because that test already leaves a completed trade cell on screen. I call TradeCell.OnSelectCell on the tradeCellCache clone. Then I wait until Prime31.EtceteraAndroid.Calls holds a shareImageWithNativeShareIntent call whose text contains the localized "CompletedTradeSuccesfulPopup" string. I use LocalizationManager rather than a literal so the test does not depend on the wording. The key keeps its existing spelling because it has to match the string table. Writing a separate test would mean replaying the whole accept flow for one extra assertion.

The wishlist test clicks tabs4 and waits for a known card name, "DANTE REYES", to appear under tabViews4. It also checks that GET /inventory/user/wishList was requested. That card name probably comes from the fake server's wishlist fixture, which I still need to confirm. The test also asserts that nothing under tabViews0/ is left in the panel dump, so the switch actually replaces the first tab instead of stacking views.

The tutorial test is the fiddliest part. First it checks that the overlay at tradeTutorial/tutorial/tutorialPrefab starts with no active object. Opening the create tab should then show the card-select step. Calling SmallCardCell.OnTradeButtonAction on a bottom card should set the "CardSelect" PlayerPrefs key and keep the overlay active for the confirm step. Calling TradeCreateViewController.OnCentralButtonAction should set "CardConfirm" and empty the overlay. The edge case that matters is the second visit. After switching to tabs0 and back to tabs2, I wait for the card table to fill, wait a little longer, and then assert the overlay is still empty. This gives a step that appears late a chance to show up and fail the test. It relies on AtTrade starting from clean PlayerPrefs, which I should verify, or the first assertion would be meaningless.

The filter test opens CommonFilterAndSort through MoveFilter, selects filter 0 and taps the fourth team cell. After ApplyFilter it waits until Traders(run, 0) equals SIXTHMAN, COURTVISION, PAINTPATROL. It then checks that the last request body to /trade/v1/trade contains "teams":["4"]. The request body and the resulting order together prove that the filter both reaches the server and is rendered. I assume the fake server answers a team-filtered search with that order, and that index 3 maps to team id 4. Both need checking against the fixtures.

Every test ends by asserting that run.Phone.Exceptions is empty, as the existing ones do, so a swallowed exception in any of these paths still fails. No production code should need to change for these tests. If one of them fails, that points to a real gap to fix separately.